The ADS profile test class keeps its own private helper for locating the AdsProfile page inside a ProfileSettingsViewModel. ProfileSettingsTests already has a generic helper that does the same lookup for any page type. Two copies of the same logic can drift apart. The ADS tests should use the single shared lookup instead, with no change in behaviour.

The ADS test file has a private static Ads method. It flattens viewModel.EntryViewModels through SelectMany over SubEntries, filters with OfType<AdsProfile>, and calls Single. ProfileSettingsTests has a generic Page<T> constrained to EntryProfileBase with exactly that body, but it is private, so the ADS tests cannot reach it. I want one lookup, so I'll widen Page<T> to internal rather than public. Internal is enough for callers in the same test assembly and keeps it out of any wider surface. I'm not moving it into a new shared helper class; that would be more churn than two call sites need. The cost is a reference from one test class to another, which seems fine here.

Then I delete Ads and call ProfileSettingsTests.Page<AdsProfile> at both sites: the initial view model and the re-read after Apply. With the helper gone, the file no longer needs System.Linq, so that using goes. Single still throws if the ADS page is missing or appears twice, the same guard as before. The existing assertions on GroupPath, UserPath and IsAdsPathValid stay as they are. Those tests passing unchanged is the check that the refactor changed no behaviour.